Every sort call in the season player-records code wraps its comparison method in an explicit new Comparison<BatterRecord>(...) or new Comparison<PitcherRecord>(...) construction. This happens in the team sorts and in every case of the batter and pitcher ranking switches. The wrapper is pure noise: it makes each line longer, hides which stat a case sorts by, and is one more thing to get wrong when a category is added. I'd like these sort calls reduced to their simplest readable form. Sort order, stat categories and the team grouping must not change at all.

Right now the batter team sort, the pitcher team sort and both ranking switches all call List.Sort with an explicitly constructed delegate. Examples are new Comparison<BatterRecord>(BatterRecord.CompareByTeam) and new Comparison<PitcherRecord>(PitcherRecord.CompareByERA). Each switch case sorts by one comparison method and then breaks. An unhandled type falls to the default branch, which returns false. The team sort has a comment explaining why grouping by team matters for the qualifying loops, so that ordering has to stay exactly as it is.

Nothing here is broken. The issue is verbosity. C# has converted method groups to delegates implicitly since version 2. That means records.Sort(BatterRecord.CompareByGame) compiles to the same Comparison<BatterRecord> delegate that the explicit form builds. It binds to the same method, so sort behaviour is identical. The explicit constructor repeats the element type on every line, and in a switch of twenty-odd cases that repetition hides the one part that differs, the CompareByX name.

I considered a larger restructuring. One option is a dictionary from UnitEnum.PlayerRecord to Comparison<T>. Another is collapsing the switch into a lookup, since every case is the same shape. That would shrink the code more, but it changes control flow. The default-returns-false path would need to become a TryGetValue check, and the dictionary would need its own initialisation. That is a behavioural refactor with its own risk, not a readability cleanup. I'm keeping the switch and only dropping the wrapper, so the edit stays mechanical and easy to review.

One thing to check is overload resolution. List<T>.Sort has overloads taking Comparison<T>, IComparer<T>, and an index/count/IComparer triple. A bare method group can only convert to a delegate type, so it picks the Comparison<T> overload without ambiguity. That holds only if each CompareByX method has a single matching signature, taking two records and returning int. If any of them is overloaded, the method group could fail to resolve or bind to an unintended overload. I should confirm that in BatterRecord and PitcherRecord before relying on it. The same applies to whether any of these are instance rather than static methods. The explicit form would also have failed in that case, so this is probably fine. The project's language version also needs to be at least C# 2, which it almost certainly is given the use of generics.

No other files need to change. The comparison methods and the enum keep their names and signatures, and both the team-sorting methods and the ranking switches keep the same structure. I'll apply the change uniformly to the batter and pitcher sides so the two stay symmetric. I'll also leave the team-sort comment as it is.

Since behaviour should not change, tests should pin down the current results. For a known set of batter and pitcher records, the sorted order for each handled UnitEnum.PlayerRecord value should match what the existing comparers produce. A category outside the switch should still return false. After the team sort, records for the same team should be contiguous. Running those tests before and after the edit confirms that only the syntax has changed.